The settings form's code is split into many small `#region` blocks that repeat the same tab name back to back: several `[拡大鏡タブ]`, `[カーソル拡大タブ]` and `[画面色調整タブ]` regions sit one after another. In the editor outline each tab shows up as several separate collapsible sections. One cursor-tab header also uses a full-width opening bracket, so it looks and searches differently from the others. Each tab's handlers should sit under a single region with a consistently written header. Nothing about behaviour should change.

Right now each shortcut-checkbox handler and each preview handler is fenced off in its own region. For example, `CheckBoxZoomUseShortcutKey_CheckedChanged` and `CheckBoxPreview拡大鏡_CheckedChanged` are each wrapped in a separate `#region [拡大鏡タブ]` … `#endregion` pair. The same happens for `CheckBoxMouseCursorUseShortcutKey_CheckedChanged` and `CheckBoxPreviewマウス位置強調_CheckedChanged` under `[カーソル拡大タブ]`, and for `CheckBoxDisplayUseShortcutKey_CheckedChanged` under `[画面色調整タブ]`. The block just before each of these, ending with the `ChangeSharp` call, the `ChangeColor` call or the `ChangeOpacity` loop, is probably already in the same tab's region. Collapsing in the IDE therefore gives fragmented, duplicate entries. The header that opens the cursor tab section is written `#region［カーソル拡大タブ]`, with a full-width `［`, no space and a half-width closing bracket. A text search for `[カーソル拡大タブ]` misses it.

The fix is to delete each `#endregion` plus its immediately following duplicate `#region` header, so every tab has one continuous region. I also rewrite the odd header as `#region [カーソル拡大タブ]` to match the others. I could instead invent finer-grained names such as a separate "shortcut" sub-region. But the existing naming is clearly per tab, and merging keeps that scheme without adding new labels.

The main risk is structural. `#region` and `#endregion` must stay balanced, or the compiler rejects the file. So I remove them strictly in pairs, and I keep the final `#endregion` that closes each merged tab section. Method bodies and their order stay untouched, so event wiring is unaffected. No behavioural test applies. The check is that the project still builds, and that the outline shows one region per tab with all handlers inside it.